When the server refuses a story request during story loading, the player is often left stuck. An error for a side scenario, a siori or a test scenario is dropped silently and loading never finishes. For a main scenario, the error popup only appears in one project branch. Every refused scenario-type request should show the standard "could not load" popup (ER000006/ER000007), and pressing OK should leave the scene: to the title in DETECT2 and SUMATORI, to home otherwise. That way no project leaves the player on a dead load screen.

In the error branch of the load manager's response handler, the switch on the request type handles only STGetScenario. Any other type falls out of the switch with nothing done. There is no message and no scene change, so the load screen hangs. Even for STGetScenario, the csPopup.showPopupOK call sits inside the final else of the per-project chain. The DETECT2 branch, which only logs "VVVVVV" and whatever else it does, never reaches the popup, and neither does any branch between it and the else. The popup's callback already chooses the right destination per project, so the popup itself can be shared.

My plan is to stack STGetSideScenario, STGetSiori and TestGetScenario onto the STGetScenario case. I'll move the popup call to the top of that case, ahead of the per-project chain, so every project and every scenario type shows it. The final else keeps parsingMainStory so a retry still has data, with its comment trimmed. I prefer this to adding a separate case for each new type, because they need exactly the same user-facing handling. One thing I still need to check is that, with the shared case, the per-project code after the popup now runs for the three added types too. That includes parsingMainStory in the final else, and I want to confirm this is harmless with an error payload for a side scenario or siori.

A test should refuse every server call, move to LOAD_STORY from the story map, and assert the popup text. It should then confirm that pressing OK reaches the opening scene with no exceptions logged. A companion check that the story map still loads under refusal would guard against the gate becoming too eager.